Restoring a patch version from the control panel does not give back the file as it was at that version. The rebuilt result should match the patched file byte for byte, and it should land at the destination path the caller names.

ChunksRequiredToReconstruct should return the baseline's chunks followed by the patch series that leads to the requested timestamp. Its loop runs from iEndingBaseline while i is less than iStartingBaseline, and its doc comment says the list stops short of the series whose timestamp matches this version. So a restore of a patch version rebuilds from its baseline but never applies the patch itself. Making the bound inclusive brings in that last series, and the summary needs to change to "up to and including". CopyOFPInternal has a related fault. It takes sDest, but it builds its temp names and its final delete and move from DestFilename, which is probably a member. A restore to any other path would therefore overwrite the wrong file. Every use there has to switch to sDest.

The test already checks that the command-line tool's -patch gives back the bytes of sFile. I want the control panel path pinned the same way. I build a FileListElement for db.dat whose dModifiedUtc is the first patch's timestamp, call CopyTo on a new path in the temp dir, and assert that it returns true and that the bytes equal sFile. Using a fresh destination path catches the sDest fault, and comparing bytes catches the dropped series.